The slip printing controller still logs its errors through the cache class under its old name. Much of the project has moved to the new Garletor and Bramevia naming for the cache, venue, transaction and pos tab types. Every error path here (reading queued rows, printing slips, dockets and cash drawer items, and the final boolean operation) should use the current name. The venue ID on each log entry and the rest of the controller's behaviour must not change. Mixed naming makes the code harder to follow and keeps the codebase tied to a name it is moving away from.

This controller handles the printing queue. Each operation wraps its work in a try/catch and reports failures through CustomLogger.CreateLog, passing the active venue's ID, the GARLETOR_Printing log type, a message and the exception. Today the venue ID always comes from SdlCache.ActiveVenue.VenueID. That happens in the catch that swallows read failures, in the per-item catches for slips, dockets and cash drawer items (each of which also calls QueueItemController.PrintFailure with a reason), in the outer catches for those three loops, and in the catch that sets result to false. None of these paths touches the cache for anything else.

The need comes from the wider rename rather than from a fault in this file. Code that uses the cache is moving from SdlCache to GarletorCache. Related helpers are also taking new names, such as SdlExpenseType becoming GarletorExpenseType, SdlAccountingExports becoming GarletorAccountingExports, and the Sdh pos tab and transaction types becoming Bramevia ones. This controller only needs the cache reference updated. If I leave it behind, the file keeps depending on the old name while its neighbours use the new one. I think the cleanest move is to switch every SdlCache.ActiveVenue.VenueID here to GarletorCache.ActiveVenue.VenueID. I will keep each call's arguments and message text exactly as they are, including the empty-string messages and the "Error printing Slip: ", "Error printing Docket: " and "Error printing Cash drawer: " prefixes.

I could add a local helper that fetches the venue ID once and logs through it, which would spare a future rename from touching every catch. That would widen a mechanical change into a refactor, though, and the same inline pattern appears across many other files. So I am keeping the calls inline and doing a straight substitution. I also do not want to touch the error handling. Read failures are still swallowed and return whatever rows were read. A failure on one print item still affects only its own row. None of that is part of this task.

The change is only behaviour-neutral if GarletorCache.ActiveVenue returns the same venue object that SdlCache.ActiveVenue did. That probably holds, but I still need to confirm it before relying on it. The catch blocks dereference ActiveVenue as they did before, so any problem with an unset venue while logging stays exactly where it was. It is neither introduced nor addressed here. I also need to find every reference in this file, not just the obvious ones, so nothing keeps compiling against the old name by accident.

Elsewhere, the accounting item file still reads SdlCache.ActiveVenue.AccountingSystem on the category ID line next to the Xero check, so the old cache name evidently still resolves. That remaining use needs a look, but it sits outside this controller. The NightsBridge POS API and the accounting export code are switching the same way, along with their Sdh and Sdl helper types, and the remaining files in the rename need the same treatment.

For tests, a print failure for a queued slip, docket or cash drawer item should still call PrintFailure with the same reason text. It should also still produce a log entry carrying the active venue's ID and the GARLETOR_Printing type. A read failure should still return an empty or partial list without throwing, and the boolean operation should still return false when it hits an exception. Above all, the project must build with no unresolved cache references in this file.